When a cashier selects a subtotal or total line on the receipt, the selection is reported as an ordinary rule line. The window that handles corrections therefore cannot tell these lines apart. Selecting a subtotal or total should report the line with its own type, so each can be handled for what it is.

The selection getter in ThemeReceipt casts SelectedItem to a ReceiptLine and switches on rule_type. OrderDiscount and ManualDiscount produce a SelectedReceiptLine that carries only the type and the line. Payments add their guid and id. Every other type, Subtotal and Total included, falls through to the Rule branch. In that branch a subtotal or total looks like any other rule, which is wrong for these rows. I add Subtotal and Total to the discount arm, since they need nothing beyond the line. MainWindow.Correction can then branch on Type. I also update the comment so it no longer lists totals under Rule.

Callers of the selection may have depended on totals arriving as Rule. The code in MainWindow that handles corrections needs a look. A test should tap the subtotal or total line, picked by type through the new predicate overload of Sale.Select, and check what the correction does. Sale.Total can confirm the amount to pay afterwards.